The TipoInformacion values used across the transition code have names that don't match what they stand for. "Proyecto" means agreements, "Proyectado" means projects, "Politica" means lists and "Poblacion" means universes. Other parts of the application refer to the same kinds of information under yet another set of names. This makes the transition logic hard to read and easy to get wrong. Every place should use one consistent set of names that matches the labels users see: Subvenciones, Convenios, Proyectos, Contratos, Gastos, Listas, and so on. Behaviour, messages, tables and transition order must stay the same.

This class maps the TipoInformacion values it handles to a user-facing label and an identifier taken from the first column of a row, and some of them also to a database table and a SQL filter on that identifier. It then drives the transition in a fixed order. Ayudas/convocatorias go first, and later come projects, contracts, lists and planned indicators, each sent through TransitarEnLotes in batches of 200. It also builds a summary line with a count for every element type that has data.

The problem is purely one of naming, and it shows in the label switch itself. Aydcon returns "Reg. Ayudas / Convocatorias", Proyecto returns "Convenios", Proyectado returns "Proyectos", Politica returns "Listas", Poblacion returns "Universos" and Indicador returns "Indicadores". Anyone reading the table switch has to remember that Proyectado means PROYEC_GASTOS and Politica means PRPOLITICA. Other parts of the code have used different spellings again for the same concepts, such as TCONTRATOS, TLISTAS and TFINANCIACION_PROYECTO, and even labels like PRIORIDAD or ACCION standing for operations and expenses. The project is moving all of these onto a single vocabulary. Once the enum carries only the new names, this file will probably stop compiling until its references follow.

So I rename every reference here to match the labels. Aydcon becomes Subvenciones, Proyecto becomes Convenios, Proyectado becomes Proyectos, Contrato becomes Contratos and Gasto becomes Gastos. Declgestor becomes DeclaracionGastos, Poblacion becomes Universos and Politica becomes Listas. Prevision becomes PrevisionIndicadores, Indicador becomes DefinicionIndicadores and ComunicadoIndicador becomes ComunicadoIndicadores. Operacion and InformeAnual already read well and stay as they are. I could keep the old names as aliases on the enum to avoid touching this file, but that would preserve the confusion the rename is meant to remove. A plain rename keeps every switch arm and every Elementos lookup a one-to-one swap.

The trap is swapping two members by mistake, because the old and new names overlap. Old "Proyecto" becomes "Convenios", while the new "Proyectos" replaces old "Proyectado". If I move Proyecto to Proyectos, agreements would silently take the project table PROYEC_GASTOS and the "ID" filter, and both summary counts would be wrong. I therefore check each arm against the string it returns. Convenios must give "Convenios", Proyectos must give "Proyectos" and "PROYEC_GASTOS" with "ID = ...", and Subvenciones must give "TREGIMENAYUDAS" with "IDREGIMEN = ...". The transition order and the summary texts must stay exactly as they are. The numeric values behind the enum also matter, since documents are stored by tipoAsignacion (401 and up). Whatever file holds the enum needs a look to confirm the values are unchanged and only the names move.

Everything else that switches on TipoInformacion has to move in the same step. That includes the validation code that loads single elements by id, the helper that picks the identifier column, and the new parameter class for generic validation. Any serialization or configuration that stores the enum by name rather than by number would also break, so I'll search for Enum.Parse or ToString uses on TipoInformacion before finishing.

A test should pin the mapping for every member: the display label, the table name and the filter prefix. Convenios and Proyectos deserve explicit cases because they are the easiest to swap. It should also check that the summary text for a set of populated elements reads the same as before. Finally, it should check that the transition calls run in the order Subvenciones, then operations, then Proyectos, Contratos, Listas and PrevisionIndicadores.